A new DataManager comes up empty: it holds no firmware image and has no field table. Constructing one, as the program's startup and the tests do, should give the embedded firmware image already loaded into BinaryData, with its fields readable through GetData, before anything is written to the radio.

Right now DataManager declares _BinaryData and _Firmware but has no constructor, so nothing allocates the buffer or reads the image. The firmware ships as a manifest resource, GARDAREL.DataManager.Firmware.mot. FirmConvert and createMemoryMapTable already exist to parse the records and build the field table, but only a constructor run guarantees that every DataManager starts from the same state. So I'll size _BinaryData to YCE01Utility.MemoryMapSize. I'll read the resource line by line as UTF-8 into a 0xffff-entry _Firmware array, stopping at end of stream or when the array is full, and then call the two builders.

Files shorter than the array leave null entries at the end, so FirmConvert probably has to skip nulls. That still needs a look. A test should pin down that a fresh instance reads the expected model codes from the header and footer. It should check that S2 data lands at its address minus 0xE80000, that untouched bytes read 0xFF, and that Edited starts false.